In the card index report, when saved marks include rows that aren't on the current page, reloading the grid never ticks the selected row. Also, the bank-operation confirmation opens for the wrong reference type (15 instead of 18). Both should behave correctly.

After the grid's ItemsSource is reset to cardex, IsSelect is set to markdetail.Count + 1. Each Checked event in updateTotal1 lowers it by one, and the event that brings it to zero ticks the grid's selected row. But Checked events only fire for rows that are actually ticked in cardex. When markdetail holds marks for rows outside this page, fewer events arrive than the counter expects. It never reaches zero, and the selected row is left unticked. I will base the counter on what the grid will really raise: the number of cardex rows whose selectrow1 is true, plus one. I compare with true because selectrow1 is probably a nullable bool. With no marks at all this still gives 1, the same as the old null case.

Separately, the Refer check that looks up loadBankOperationConfirm on frmPass lists 15 where 18 is meant. I will swap that value and leave the other values in the condition as they are. A test should load a page where only some of the saved marks fall within cardex and check that the selected row ends up ticked. A second test should check that Refer 18 opens the confirmation and Refer 15 no longer does.